The VISSIM settings window (Tools > TRANSYT - VISSIM > Show VISSIM Dialog) has no automated coverage. We need a test proving that, opened on an imported VISSIM sample, the window shows one tab per result group and that pressing Discover counts the result items found in each group, for example the vehicle delay group reporting all six of its items. Without this, regressions in discovery or tab labelling go unnoticed until someone opens the dialog by hand.

The existing VissimLinkTests already copy the sample network and import it through CopySample and ImportSample, then delete the copied directory at the end. I want to go one step further and drive the VissimSettings form itself. In the real app it is reached from the main TRANSYT window behind a licence check, so I create a frmTRANSYT directly and register the imported data file with UtilDataFile.AddExistingFile. I also turn off the welcome screen and usage tracking in the app settings so no startup UI gets in the way. Building VissimSettings straight from the data file is simpler and more deterministic than clicking through menus, and it avoids touching the licence path entirely.

The form may raise message boxes, for instance while Discover runs, and those would block a headless test. So I start a 100 ms WinForms Timer that closes any open form whose type name is "MessageBoxForm". I wrap the body in Try/Finally so the timer is disposed and the main form closed even when an assertion fails. I look up controls by name with Controls.Find using cmdDiscover and tabResults, which ties the test to those names. After PerformClick, I check that there are five tab pages and that the VDelayResults tab text ends with "(6/6)". That pins down both the per-group tab layout and the discovered/total count format.